Several members of this support-condition class reach into `application_data` through an `as SupportApplicationData` cast. These casts are noise that clutters the code and probably triggers redundant-cast warnings. I want them gone so the accessors read plainly, with no change in behaviour. That includes still throwing when `application_data` is null.

Right now `_bc_model`, `region_reference`, `GetLocationsParametrized` and `GetPreview` all take `application_data`, cast it with `as SupportApplicationData`, then read `_bc_model` or `entity`. The field is probably already declared as `SupportApplicationData`, which would make the cast a no-op. I need to confirm that declaration before relying on it, because the plain member access only compiles if the declared type exposes `_bc_model` and `entity`. If the declared type is a base type, I would either keep the casts or change the field's type deliberately. I would not drop the casts silently. Other spots in the project get the same treatment: `this as PropertyData` passed to `copyProperties`, and a `(byte)` cast on a font's charset argument.

Dropping `as` does not change the null case. The doc comment says `_bc_model` throws when `application_data` is null, as the name-based constructor leaves it, and it still will, with a NullReferenceException on member access. A test should check two things. First, `region_reference` and `GetPreview` still resolve through the same model and entity. Second, reading `_bc_model` on an instance built by name still throws.